Calling Initialize with a null achievements list logs an error but still replaces the stored client version, user ID and search assembly, leaving the manager half-changed. A null list should leave the manager exactly as it was. Starting should also bring back the saved latest achievements.

Right now Initialize writes clientVersion, userIdForPlayerPref and assemblyToSearch before it checks the list. When the list is null it logs "Achievements list can not be null!" and returns, and the comment there admits that those three fields are already changed while initialized keeps its old value. A later call such as ResetAllAchievements would then work under the new user ID against the old achievements, which is inconsistent. The simplest fix is to move the null check ahead of the three assignments, not to undo them after the fact. A test should initialize with user "start", call Initialize again with a different version, user and a null list, then check that GetUserIdForPlayerPref still returns "start" and that the registered group is unchanged.

In the start path, AchiServerSynchReq runs once the level map is built, but nothing then restores the latest achievements. I will call LoadLatestAchievements right after it, so it can probably resolve the saved entries against a map that is already populated. I still need to check what it reads and how it handles a user with nothing saved.